On a phone, the program's UserManager keeps the rider's settings in Firestore rather than locally. Nothing yet checks that these settings survive a restart. Settings saved in one run must come back in the next run, after a fresh UserManager with a new Firestore instance has loaded them. Examples are the power unit, route auto-pause, rider camera distance and ghost rider count. If this round trip breaks, riders lose their preferences every time the app starts again. The test harness can only run as a Windows player today, so this phone path cannot be exercised in tests.

The tests start a TestServer program and sign a rider up through ILoginManager. They always configure the engine as a Windows player, because TestEngine.Configure hard-codes RuntimePlatform.WindowsPlayer. The phone-only branch of UserManager, where settings go to Firestore, is therefore never reached. I make Configure take an optional platform that defaults to WindowsPlayer, so every existing caller keeps its current behaviour. A test can then switch to Android after signing up.

The test saves a set of non-default values through one UserManager: PowerUnit.Ftp, RouteAutoPause off, RiderCameraDistance.Far and a GhostRiderCount of 7. It then builds a second UserManager for the same user to stand for the next start. For that second manager to be a real restart, it needs a new Firestore database rather than whatever instance the first one used. I replace IoC.GetInstance so that IFirebaseFirestoreDatabaseFactory resolves to a new FirebaseFirestoreDatabaseFactory over a new FirebaseAppProvider, and every other type falls through to the previous resolver.

The remote read is probably asynchronous, so the test waits with TestEngine.RunUntil for GetRemoteSettings to report the ghost count. Only after that does it assert the other three fields together. That pins down that each setting, not just one, comes back from the store. Cleanup matters because these helpers are shared. In the finally block I restore IoC.GetInstance, reconfigure the engine without a platform argument so it is a Windows player again, and dispose the server on a task run through TestEngine, since the server needs frames to finish its open requests. The test server probably also needs to serve Firestore for this to pass, which still needs a look.